Several scripts carry misspelled private field names. In the move-to-position script and in showGo the field holding the normalized travel vector is spelled "dirrection". In MouseZoom it is "leftBotomMap". In Resize the computed scale lives in a field called "Widht", which is both misspelled and misleading. These names make the code harder to read and search, and they invite copying the typos into new code. The fields should get correctly spelled, descriptive names. Behaviour must stay exactly as it is: same movement, zoom clamping and scaling.

In this movement script, the private Vector3 field "dirrection" stores the normalized vector from currentFrom to currentTo. Each of the four start methods sets it: startMovingLeft, startMovingLeftOut, startMovingRight and startMovingRightOut (I'm naming the first by pattern, so I should check its exact name). Update reads it on both branches of the distance check. One branch is the normal step of speed*Time.deltaTime. The other is the final fractional step of dist*Time.deltaTime. The only problem is the misspelling. Nothing about the logic is wrong for this task, and I am not going to touch it.

The fix is a plain rename to "direction", applied to the declaration and to every read and write. The field is private, so nothing outside the class can refer to it by name. A private field without SerializeField is probably not serialized by Unity either, so scenes and prefabs should not hold data under the old name. That is why I can rename in place, without a FormerlySerializedAs attribute or a property alias for the old name. The same reasoning holds for showGo's "dirrection". It holds for MouseZoom's "leftBotomMap", which becomes "leftBottomMap". It also holds for Resize's "Widht", which becomes "scale", because the value is a clamped scale factor and not a width. Public fields with odd spellings, such as ScreeDefWeidht, are a different matter. Renaming them could drop values set in the Inspector, so I'm leaving them alone here.

The compiler is the main check. A missed use of an old name won't build, so a clean compile shows that every reference was renamed. There is little to unit-test. A quick play check should confirm that objects still slide in and out from left and right and finish exactly at their targets. It should also confirm that camera clamping and Resize scaling behave as before.